In the buy/level-up popup, the diamond button always checks for and charges 3 diamonds. The price label, though, shows the configured amount for the level difference. Players are charged a different amount than the one displayed, and can buy when they can't afford the shown price. The charge should match the displayed price.

When the view sets up, it looks up a BuyLevelUpData using the gap between the player's UnLockMaxItemLevel and the item's level. It writes data.Data.Diamond into lblDiamond, but it doesn't keep that value anywhere. Then OnBtnDiamondClick compares PlayerInfo.Diamonds against a literal 3 and subtracts 3. So the label and the actual transaction come from two different sources. They only agree when the table happens to contain 3.

I'll store the looked-up price in a field when the label is set, and use that field for both the affordability check and the deduction. I could repeat the lookup inside the click handler. But that would recompute from PlayerInfo state that might have changed since the view opened, and then the charge could drift from what the player saw. Caching the value keeps the check, the charge and the label in sync. One edge case: the field defaults to 0 if the click somehow comes before setup, and that would make the purchase free. Setup probably always runs first, but I should confirm that. A test should open the view with a non-3 price and check three things: the affordability threshold, the amount deducted, and that both match the label.